Only the Outlook account stored under the subkey ending in 9375CFF0413111d3B88A00104B2A6676\00000002 is recognised when signature values are set. Users with several mail accounts get a signature on one account at most. Every numbered account subkey should be matched, so each account whose Account Suffix matches gets its signature.

Right now the walk accepts a key only when its lowercased name ends with the fixed path \9375CFF0413111d3B88A00104B2A6676\00000002 and its "Account Suffix" value matches the account, with case and surrounding whitespace ignored. The profile key holds one numbered subkey per mail account, and the second, third and later accounts sit under other eight-character numbers, so they are never examined. I'll replace the fixed suffix with a case-insensitive, end-anchored match on that profile GUID followed by exactly eight hex characters. That still rejects deeper or differently named keys, and it avoids listing the extra numbers one by one. The Account Suffix check stays as it is, so only the intended account is written.

The same fixed-suffix test appears in the nortanex account enumeration and in deleteSigDefaultRegForProfiles. Those places and their comments need the same pattern. A test should seed accounts under 00000002 and at least one other numbered key, such as one with hex letters, and check that each matching account receives the value. It should also check that a non-hex or longer subkey name is ignored.